Several test classes each define their own private copy of the helpers that find a widget a component keeps in a private field (matched by object name) and read its text. The copies have drifted slightly. These lookups should live in one shared place, so every test finds widgets the same way.

At the moment SquadJobsTests and StaffJobsTests each declare a static Field<T>. SquadJobsTests, PanelsTests and CompetitionsJobsTests each declare a static TextOf. Every copy searches GetComponentsInChildren<T>(true) for a child whose name equals the field name and whose parent is the owner's own transform. The code is the same each time, but the comments differ, and some TextOf copies repeat the lookup inline instead of calling Field. TestGame is already the shared harness the tests use, for example TestGame.Panel<T>, so it is the obvious home for this.

I'll move both helpers into TestGame as public statics, with TextOf built on Field<Text>. That needs a using for UnityEngine.UI. Each test class then drops its copy and calls TestGame.Field and TestGame.TextOf. The matching rule has to stay exactly the same: inactive children included, and direct children only. If it didn't, the existing assertions on buttons, dropdowns and texts could start picking up a nested object with the same name. The tests that already exercise these helpers are the check; no new test is needed.